The teleconsultation API tests don't check what reaches the real-time channels. A client joined to a teleconsultation on the waiting-times hub or the events hub should hear about each communication event: time updates, "about to begin", cancel, finish, an answered call and an added person. Today nothing asserts this. Adding a video participant is only exercised on v2, and the v2 generate-event endpoint isn't covered at all. I want tests that catch silent breakage of these notifications and cover both API versions, so that front ends relying on them aren't broken unnoticed.

The current tests cover the HTTP side only. The video identity test posts addParticipant on v2 and then calls getToken for both versions and both token types. One test posts communications.create and communications.createEvent together and checks only the two success messages. The v2 test for an added relative calls addPersonToCall, then checks for a participant row and an event with PkEventType 3. None of these connects to a SignalR hub. If broadcasting to teleconsultationWaitingTimeHub or teleconsultationEventsHub broke, every test would still pass.

First I loop addParticipant over v2 and v3 the same way getToken already loops. The identity list gains one more entry at the front: the participant 4201 identity now appears three times before the first patient identity. I split the communication test. The create part stays a simple success check on both versions, and createEvent moves to a test that can see what it causes.

For that test I need a real hub client inside the test host. I take the TestServer from the fixture's services and build a HubConnection against the hub path. I use long polling with the server's handler through HttpMessageHandlerFactory, because WebSockets don't go through an in-memory handler the simple way. I register a handler per expected method name with its argument types and record "name args" into a shared list, under a lock since callbacks run off the test thread. Then I invoke Connect with the teleconsultation id so the client joins that group. A small polling helper copies the list under the lock until a condition holds, giving up after 100 tries 200 ms apart. I prefer that to a fixed sleep, which is either slow or flaky.

Edge cases drive the shape of the assertions. The waiting-times hub probably pushes an UpdateTime as soon as a client connects, so I wait for the first message and clear the list before acting. For each createEvent I set the teleconsultation's stored state first. The hub side probably reads it, so the states 1, 2, 4, 3 should map to UpdateTime, AboutToBegin, Cancel and Finish. That mapping is my inference and the assertion will confirm it. UpdateTime may repeat and carries a changing time string. So I collapse every entry starting with "UpdateTime <id>" to one token and apply Distinct before comparing the order. I alternate v2 and v3 so both versions are covered in one pass. Both hub connections are disposed with await using.

On the events hub I reset the state to 2 and call v3 patientAnswerCall with a notification identifier. Then I call v2 addPersonToCall, which moves here from the old v2 test. I expect exactly "AnswerCall <id> fcm-42" then "AddPerson <id> Ana". I also assert that one video participant row exists, keeping the check the old test made for the added person.

That leaves the old v2 test with the survey completion and a recorded event. I replace the addPersonToCall call with v2 generateEvent, using event type 6 and a person identifier and name. I assert one TeleconsultationEvent row with PkEventType 6 and a success message from setSurveyCompleted. I still need to check that the project references the SignalR client and TestHost packages that the new usings require.